The comments in the drivers presentation code are full of issue-number references like "(#1077)", "(#1012)", "(#1048 review)" and "(#30)". Someone reading the code learns nothing from them. They interrupt sentences that already explain the reasoning, and they will go stale as the tracker changes. Please strip them so every comment stands on its own words. While in there, the pattern variable `scanned2` in the row-note expression has an awkward name that reads like a leftover. Give it a plain one. Behaviour must not change.

The presentation class explains its decisions in comments, and the explanations are good. The confirmation names the provider, versions, size and signature. The disk-space reason gives both figures. Only the winget installer failure shows its raw exit code. The restore point is named the way Windows lists it. Many of these comments carry a parenthesised issue number, sometimes with "review" attached, placed mid-sentence right before a colon. The number adds nothing for a reader who has only the code, and it breaks the flow of a sentence that is otherwise self-contained.

I'll take out each reference and keep the surrounding prose word for word, repairing punctuation only where the removal leaves a gap. Most cases are simple: "names it (#1077): versions" becomes "names it: versions". The restore-point comment in DescribeRestorePoint is the odd one. There the number sits at the start of the second line, so after removing it I'll end the first sentence at "would be." and start "Nothing else…" on the next line. The XML doc summaries, such as DescribeCandidateConfirmation, DescribeBatchProgress, the rollback description and VisibleCandidates, get the same treatment, so their wording shows up cleanly in tooling.

The one code edit is in the note computation for a driver row. The expression `context.Scan is { } scanned2 && entry.AgeBand == DriverAgeBand.Old` binds a pattern variable that is then used to check `SearchedEntryKeys.Contains(key)`. I'd rename it to `scan`. The "2" suggests an earlier binding already took the obvious name. Higher up in the same method a comment mentions `scan.Candidates`, and a `candidates` array is in use, but I haven't confirmed whether a local called `scan` is in scope at this point. C# won't allow a pattern variable to shadow a local or parameter in an enclosing scope, so if `scan` is already bound there, this rename fails to compile. I need to check the method body above before settling on the name. If the compiler accepts it, the rename is purely cosmetic, because the pattern and its one use stay the same.

I'm deliberately not rewording anything else. These comments are dense on purpose, and rephrasing them would mix an editorial pass into what should be a mechanical cleanup, which makes review harder. I also don't want to move the issue links into a separate block or a doc attribute. The request is to make the comments self-sufficient, and the history is available through version control anyway.

Nothing outside this file should need to change, since no signature, string key or behaviour changes. The localisation keys like "UI.Drivers.Row.NothingNewer" and "UI.Drivers.Confirm.Step.RestorePointBatch" stay exactly as they are. I should still grep the rest of the project for the same "(#NNN)" pattern. If other files use it, that could be a follow-up, but I'll keep this pass to this class so it stays small.

No new test is needed, because the output can't change. The existing tests for row notes matter most here. They cover an old-age entry with a scan present, both when its key was searched and when it wasn't, and the case with no scan at all. Those tests exercise the renamed binding directly, so they should pass unchanged, and a clean build confirms the rename introduces no scope conflict.